Loading an old strategy file in CStrategyManager (the path with the progress form, before SaveSettings writes the file) fails wherever the Jet OLE DB provider cannot be used from this code. The manager opens its own OleDb connection on the file next to the DAO database. The strategy should load and be saved with only the DAO database held here, so this step works without that provider and matches the manager's other strategy-loading path.

Right now, after `goDBEngine.OpenDatabase`, this code builds an `OleDbConnection` with a long `Microsoft.Jet.OLEDB.4.0` connection string on `oDB.Name` and opens it. It passes that connection with `oDB` into `CStrategyMain.LoadSettings`, then closes and disposes it before forcing garbage collection and refreshing the DAO cache. That `Open` call fails outright wherever Jet OLE DB is not available to this code, and the whole load stops. The other loading loop in the manager is being changed the same way: it sets `oADOConnection` to `Nothing`, and `ValidateStrategy` now works against a `CADOConnection` through `DbDataReader`. Blocks such as the classic voting block open the file themselves through `CADOConnection` when they read their settings. So the manager has no reason to hold a second handle on the file.

I set `oADOConn` to `Nothing`, still pass it to `LoadSettings` so the call keeps its shape, and drop the close and dispose calls that would fail on `Nothing`, and the reset. I keep the garbage collection and DAO refresh before the write, and reword the comment to mention only the DAO database. I still need to check that `LoadSettings` and every block it reaches accept a `Nothing` connection and do not dereference it. A test should load a legacy strategy through this path with no ADO connection, then confirm that the settings round-trip through `SaveSettings` and that no handle on the file is left open.